Several game-over and zone tests don't drive the game the way a player does. They open the zones screen straight through the GUI manager on a first boot, and they fire OnClick at objects found by walking a screen's hierarchy. That skips the main menu's Zones button and what a visible, active path would check. The helpers that do this also sit in a shared shop helper and are duplicated across test classes. The tests should instead start past the tutorial, reach screens through the buttons a player presses, and click by name or row path like the other tests do.

Right now the zone tests call Boot() and then Shop.Open(GUI_ZONES_NEW). Shop.Open shows the menu, steps one frame and returns the root. Rows are fetched with Zone(zones, subtype), which searches the root's WidgetWrapperPurchasable children. Tap sends OnClick to the row and runs one frame. The rate and mystery-box steps use Shop.Click(Screen(...), "Rate"), which finds a Transform by name and messages it. None of this checks that the object is reachable as the player would reach it: the Zones button isn't pressed, and nothing checks that the target is active. The name lookup would even find an inactive object.

The base class already has Click(name), which goes through Program.Click. I want every click to go through that one path. Its current precondition only asserts that some Transform carries the name. I'll make it assert that Program.Find(name) returns something, with a "no active" message, so a missing target fails clearly before the click. For that, Program.Find has to become public. It already takes a slash path and matches a name, then its parent's name, and so on.

The zone rows are the hard case. Inside the list, Route66's row is named "2" and Alabama's "1", the order the screen shows them in. So a path like "Grid/2" identifies a row well enough. I'll replace Zone/Tap with ZonePath(subtype), which builds "Grid/" plus the row name. The assertions still need the row's GameObject, so Zone(subtype) keeps looking it up on Screen(GUI_ZONES_NEW) by the name part of that path. Rows in other lists share one name, so Matches should also accept NAME#N for the Nth active sibling of that name. Show() should print that numbered form for shared parents, so a path read off the screen text can be fed straight back to Click. That is what the Facebook invite tests need to replace their own Row helper with a path built from Show().

Reaching the Zones button means the main menu has to show all its buttons, which happens only after the tutorial has ended. Two classes each have their own version of that start. FacebookServicesTests has StartPastTheTutorial, which boots, saves the tutorial-end flag, quits, restarts, loads the splash and waits for the main menu. ProgressTests has BootPastTheTutorial, which does the same but ends with a second Boot. I'll move the Facebook version into GameTest as a protected helper and use it everywhere, including the promo-code test. Once nothing calls Shop.Open and Shop.Click, they go away.

Some edge cases. Numbered only counts siblings whose activeSelf is true, and it returns the plain name when there is only one such sibling. So existing single-name paths still match. Zone strips a fixed five-character "Grid/" prefix to get the row name, which holds because ZonePath always builds that prefix itself. The zone tests assume the main menu's Zones button is called "Zones" and opens GUI_ZONES_NEW. That still needs a look when running. The coins, multiplier and scenery assertions are unchanged. Only the route to the screen is different.

The tests should confirm the same outcomes as before while reaching them through the real menu. The multiplier unlocks football and locks Vietnam at X10 with its price. Buying Vietnam leaves 5000 of 25000 coins and owns item 134. Tapping Texas saves it as the scenery and reaches the HUD. The rate and later/box flows should reach their next screens. If a target is inactive, the click should now fail loudly instead of quietly sending a message nobody would have seen.